After a dragged object is let go, it returns to its starting position but keeps the raised sorting order it was given for the drag. Released objects should go back to their original draw order so they layer correctly in the scene again and don't stay on top.

When a drag starts, the handler saves the MeshRenderer's current sortingOrder in temp and then sets it to 350, so the dragged object draws above everything else. The comment there even says nothing restores it. OnMouseUp moves the object back to initialPos, resumes iTween, and fires ActionUpEvent, but it never touches sortingOrder. So every object that has been dragged once stays at 350 and draws over things it should sit behind. The value in temp is already kept for exactly this purpose and is simply never used.

The fix is to write temp back to the renderer's sortingOrder in OnMouseUp, alongside the position reset. I'll also change the comment at the drag start so it points to where the value is restored. One edge case: if the down handler ever returns before temp is saved, the release would write back a stale value. That is probably worth a look in the full down handler, including the DumplingPieace branch. A test should drag an object and release it, then check that its sortingOrder matches what it was before the drag.